After an operator aborts an Ethernet step, running that same step again is broken. The new run's wait can end straight away, or it never sends its reply when the expected message arrives. A step should behave the same on every run, whether or not an earlier run was aborted.

An abort sets abortFlag on the step instance, and nothing resets it when Execute starts again. The step object is reused between runs, so the next run begins already flagged. Its wait for the receive string can end at once, and the check that lets it send ReturnCommand probably sees the abort and holds the reply back. The serial-port step has the same Execute shape with the same flag, so I'll clear the flag at the top of Execute in both, before base.Execute(). Clearing it at the end of an aborted run would also work, but that misses any path that exits early. Clearing it at entry covers every earlier outcome.

The test should keep the step in one instance. It starts Execute, checks that it is still waiting after 300 ms, aborts, and confirms the run finishes. Then it runs again, has the peer send "PART OK", and asserts that the run completes and the peer reads "THANKS".